Upload progress is always reported to the add-in's global mail upload listener, even when a task was given its own listener through SetListener. A caller that registers a listener per task never hears from it, and unrelated code gets its events. Each task's state changes should go to that task's own listener, and tasks without one should report to no listener. Init also allocates its two option buffers afresh on every call and leaks the old ones. After Cleanup, a later Init should start again cleanly rather than reuse freed handles. The shared task list must also be safe to use from the callback.

Right now Callback reads the task struct back from userptr but ignores the listener stored in it. It takes ThisAddIn.TalsaNiaMailUploadListener every time. The listenerUserPtr from the struct still reaches whoever is called, so the global listener gets another task's user pointer. The new test makes the difference plain: it sets a throwaway global listener, registers a per-task listener with SetListener and user pointer 42, and expects only the per-task one to hear the mapped state.

The task already carries the listener as a function pointer in task.listener. So the fix is to turn that pointer back into a delegate with Marshal.GetDelegateForFunctionPointer<TalsaNiaListener>. When the pointer is IntPtr.Zero, listener becomes null. I don't want to fall back to the global listener in that case, because that is the misrouting I'm removing. The rest of Callback probably invokes the listener null-conditionally, but I still need to confirm that every call site copes with null. Because the delegate is rebuilt from a raw pointer, the caller has to keep the original delegate alive; the test does this with GC.KeepAlive. The existing comment in Start still holds: the struct is copied at Start, so a listener set after Start is not seen.

TaskPtrQueue is changed from two places. Start adds to it, and Callback removes from it once a task reaches FINISHED or ERROR. The library probably calls the callback on its own thread, so these can overlap. I'll guard both sites with lock on TaskPtrQueue. A concurrent collection would also work, but a lock on the existing object is the smallest change and doesn't alter the list's type for other users. Any other place that reads the list also needs a look so it takes the same lock.

In Init, gToken and gOption are created only once, but _profileNamePtr and _multiUploadPtr are allocated on every call. Each repeat call leaks the previous buffers, and the doc comment describes exactly that. I'll allocate each buffer only when its field is IntPtr.Zero. Marshal.WriteInt32 still runs every time, so the value 1 is rewritten, which does no harm. For the allocate-once guards to be correct after Cleanup, Cleanup must reset gToken, gOption and both buffer pointers to IntPtr.Zero after freeing them. Otherwise a later Init would reuse a closed token, a closed option and freed memory. I'll update the doc comment to describe the create-once behaviour until Cleanup.

The test should pin down three things. First, a state that maps to something is delivered to the task's own listener together with its user pointer. Second, the global add-in listener hears nothing. Third, a PREPARING state that maps to UNDEFINED reaches no one. A case with a zero listener pointer would also be worth adding, to check that Callback doesn't throw. If practical, a test should also check that calling Init twice, or calling Init after Cleanup, works.